The guild option popup has locals with meaningless names such as num, num2, @string and text. In UTF8Counter, InitText, the guild-info validation path and the help tooltip handler, a reader cannot tell what each value holds without tracing it. Examples are which number is the width limit and which is the character limit, or what the counter returns. Give these locals names that say what they hold, in the same naming style the class already uses (for example strIcon and strInfo). This makes the limits and the validation check easier to follow and review. Behaviour must not change at all.

Several methods in this camera popup carry placeholder local names. UTF8Counter encodes the string with Encoding.Default, decodes it as UTF-8 into @string, and returns its Length through num. InitText sets two ints, 90 and 80, and feeds them both to m_txtfd_GuildExplain.maxWidth/maxCharacter and to SetText. The only things that tell you which is which are the comment above them and the names of the properties they are assigned to. The save path keeps the filtered length in num and compares it with 80. The tooltip handler passes a localized string called text to GParticleCamera.ShowToolTip. None of these names carries any meaning, and the 80 in the length check pairs with the maxCharacter local, which is easy to miss when both are just "num".

I will rename the locals to follow the Hungarian-ish convention already used nearby (strInfo, strIcon, m_txtfd_): iLength for the counter and the filtered-length check, strText for the decoded string, iMaxWidth and iMaxCharacter for the edit box limits, and strTip for the tooltip text. I could also promote 90 and 80 to class constants and reuse the character limit in the length check. That would be a real improvement, but it changes structure and goes beyond a naming pass. I'm keeping this to renames so the change is trivially reviewable. The existing comments already record that the 80 in the check matches maxCharacter.

Edge cases are about scoping, not logic. iLength shows up in two methods, which is fine because they are separate scopes. Inside InitText the renamed locals sit within a lambda-bearing block, so I need to make sure no closure captured the old names. The delegate there only calls GuildIntroHelpChange, so nothing breaks. The early return in UTF8Counter for empty, null or single-space input stays as it is, as do the `> 80` comparison and the 2.5f argument to SetText. The same kind of cleanup is happening in sibling popups (the pearl equip subpopup and the item detail camera) with the same goal: rename only, logic untouched.

Nothing outside these methods refers to the locals, so no other code in this class has to change. A test should confirm that behaviour is identical. UTF8Counter should still return 0 for empty, null or " ", and the decoded length otherwise. The explain field should still be configured with width 90 and 80 characters. Guild info longer than 80 characters after filtering should still raise #ErrorMsg_FishingResGuildCreate-7, while exactly 80 should pass. The tooltip should still show #GUILD_CREATE_EXP_02.